The booked-orders set that the background status checker walks is corrupted, or throws, when a booking or a cancel happens while a parallel status pass is removing finished orders. Orders can be lost, remain tracked forever, or crash a round. All additions and removals, including the one made after a successful cancel, need to hold up under that concurrency. Separately, the "check order by number" action does nothing at all. The dialog asks for text, but only a numeric answer is acted on. Entering a number should actually check that order.

Today `_orders` is changed from several threads with no coordination. `AddOrderToBookedList` and `RemoveOrderFromBookedList` do an unguarded check-then-act. The cancel handler calls `_orders.Remove(orderId)` directly. `StartStatusChecker` runs `Parallel.ForEach(_orders.ToList(), TryUpdateOrderStatus)`, and the status updates remove orders while bookings and cancels add or remove on other threads. The `TryGetValue`/`Add`/`Remove` calls suggest a plain set, which is not thread-safe. Concurrent writes can damage its internal state, and `ToList` can throw if the set changes mid-copy.

I will lock on the `_orders` instance itself in both helpers. The status checker will take its snapshot under the same lock and then run the parallel pass on that copy, outside the lock. Then the slow status calls never hold it. The cancel path should go through `RemoveOrderFromBookedList` so that every removal is covered. I could switch to a concurrent collection, but the order-helper code elsewhere works on the same set and is also being changed to lock it before adding. Locking the instance keeps the type unchanged, and everyone can share one monitor. That helper still checks `Contains` outside the lock. Those reads probably still deserve a look, but the writes are what corrupt the set. The checker's log line reads `Count` without the lock. It only feeds logging.

The order-number check calls `vm.ShowInputDialog` with `InputDialogTypes.Text`, yet it only proceeds when the result is a `NumberInputDialogResult`. A text dialog presumably never yields that type, so the action silently does nothing. Asking for `InputDialogTypes.Number` lines the request up with the pattern match. Cancel and other result types will still do nothing, as the comment says.

Alongside this, the status-code lookup should stop throwing on a null code. The order helpers should leave their retry loops when an order is no longer found, rather than spin. Tests should pin down three things. First, concurrent adds and removes while the checker snapshots do not throw and do not lose entries. Second, a successful cancel drops the order from the set. Third, the order helpers return promptly for an order that no longer exists.